The monthly graph form (frmGraphTsukibetsu) fails when it runs under Mono. When it sets up its print preview dialog, it throws a null reference error before the preview can be shown, so users on Mono cannot preview or print the graph at all. On .NET the preview works, and its toolbar is trimmed so that only the wanted buttons show. The preview should open under Mono as well, with a comparable set of toolbar buttons hidden. Behaviour on .NET must stay exactly as it is today.

When frmGraphTsukibetsu configures PrintPreviewDialog1, it looks up a child control named "toolStrip1" and casts it to ToolStrip. It then sets Visible on Items 0 to 11 by position, keeping print, page navigation, the page-layout views and close, and hiding the layout and zoom items. The existing comment already admits the weakness: if that child is missing, CType yields Nothing and the next access throws. Mono's PrintPreviewDialog has no "toolStrip1". Its toolbar is an old-style ToolBar at Controls(0). So under Mono the very first line dereferences Nothing and the whole setup fails.

I won't drop the customisation or wrap it in a Try/Catch. Either way, Mono users would get every toolbar button, or a half-configured one. Instead I'll branch on whether .Controls("toolStrip1") Is Nothing. The .NET branch stays line for line as it is, so nothing changes there. The Mono branch casts Controls(0) to ToolBar and hides Buttons 3 to 8 in a loop. Per the layout I'm relying on, that toolbar's first nine buttons are 印刷, ズーム, a separator, the 1-to-6 page buttons, and another separator. The hidden range matches the indices hidden on .NET, though the buttons at those positions are not the same controls. Testing for the missing control rather than for the Mono runtime keeps the check tied to the thing that actually differs. frmGraphNendo has the identical block and gets the same guard, plus its licence-dependent print button on Buttons(0). This form has no such rule, so its Mono branch only hides 3 to 8 and leaves the rest at their defaults.

The Mono branch still leans on internal layout. If Controls(0) is not a ToolBar, CType throws. If it has fewer than nine buttons, the indexing fails. I accept that for now, because the failure is no worse than today's. frmGraphNendo also gains a Mono-only fix that swaps paper width and height for the preview when printing landscape. This form probably prints the same way, so its page-settings code still needs a look to see whether it needs that as well.

A test should pin down two things. On .NET, the preview opens with exactly the same visible items as before. Under Mono, opening the preview raises no exception, and Buttons 3 to 8 of the ToolBar are hidden while the others stay visible. It is also worth checking that the dialog's icon is still set after the With block, since that line was previously never reached on Mono.